Device-property lookups pass many different format selectors, such as eConvertedFormat, NATIVE_ADDRESS, TIO_DEVICE, Normal, NONE, Allocation, DecimalPointFormat and Default. Each call site can interpret the same address differently. Lookups in the tag manager should use the same input-format interpretation as every other caller, so that a device resolves to the same property wherever it is asked for.

In this tag manager, two lookups still ask for DeviceAddressFormatType.eConvertedFormat. The first goes through the DocMgr overload with refDoc and cdcDevice. The second calls doc.GetDeviceProperty on a device name whose prefix up to iPos has been stripped. Across the codebase the format argument is being unified on INPUT_FORMAT, which is also becoming the default on both GetDeviceProperty signatures. If these two sites are left alone, they are probably the last users of an old enum name. They would either fail to compile or interpret the address differently from everyone else.

I keep passing the value explicitly rather than dropping the argument and relying on the new default. That keeps the call readable and leaves it unaffected if the default moves again. The surrounding logic stays as it is: IsVelledexDevice is still set to false, and the loop still breaks on a null devProp. A test should resolve one converted-style address through both paths and assert that the result is non-null and identical. Other remaining enum references still need a search.